The job-finishing print ticket handler can delete its feature but has no private way to read the current finishing option out of a ticket as the enum, or to build the feature element for a chosen option. The rest of the handler needs both to turn ticket XML into typed settings and back, which other feature handlers are getting as well.

Today this handler only deletes the KM finishing feature (DeleteKmFeature with JOBFINISH_FEATURE). Nothing here maps between the option string in the ticket and JobFinishSchema.EJobFinishOption. I'll add a reader and a builder that match the shape being used for punch, toner save, center erase, layout and folding. The reader fetches the raw value with GetKmFeatureValue, strips the namespace prefix, and looks it up by index in JOBFINISH_OPTIONS, casting the index to the enum. That relies on the option table order matching the enum order, which I should confirm in the schema. A missing option or an unknown string falls back to EJobFinishOptionMin instead of throwing. The builder indexes the same table with the enum value and calls CreateKmNamedFeature. It returns only the feature element.

Edge cases: if GetKmFeatureValue leaves the string null, the comparisons simply fail and Min comes back. The builder will throw on an enum value outside the table, so callers must pass real options. Tests should pin the round trip for every option and the Min fallback for an absent or unrecognised option.